The view models that call the REST service hold each result in a one-letter local such as `l`, and each request in `r`. The merchant list, zone list, zone details, parking price and transaction methods all use these, and nothing in the names says what the values are. A reader has to trace each call to learn that `l` is a service response, and `l.status.response` reads badly.

I want these locals renamed so their role is clear, in line with the naming cleanup going on across the other view models and pages. Behaviour, return values and alerts must stay exactly as they are.

Each method in this view model follows the same shape. The merchant and zone methods set `IsBusy`, and each method awaits a `RestService.Shared` call and stores the result in `l`. Apart from `GetMerchantsListAll`, which uses `merchants` without checking, each then checks `l.status.success` and either uses the payload (`zones`, `zoneDetails`) or shows `l.status.response` through `UserDialogs.Instance.Alert`. `GetMerchantsListAll`, `GetParkingEventPrice` and `GetTransactions` first set `l` to an empty response object and return it after the try/catch. So when something throws and `CrashError` handles it, the caller gets an empty response instead of null. The two price and transaction methods also build a request object called `r`.

Nothing is functionally wrong here. The problem is readability. `l` is easy to misread as `1` or `I`, and `l.status.response` gives no hint that the outer value is itself a response. The same pattern appears in other view models being cleaned up at the same time. There, generic or cryptic names become `response`, `itemsResponse`, `tagsResponse`, `balanceResponse`, `openedRequest` and `removeRequest`. Using `response` and `request` here keeps the project consistent. Each of these methods makes only one service call, so a plain `response` is enough, and I don't need a more specific name like `zonesResponse`.

I considered going further while I'm in these methods. The same try/catch/alert block is repeated four times and could be pulled into a shared helper. That would mix a mechanical rename with a structural change and make the change harder to review, so I'm keeping this to names only. The comments about preconditions on `selectedHubStoredCreditInfo` and about the empty-zone-list path stay as they are. Any change to how those paths behave is a separate piece of work, not part of a rename.

The main risk is a name clash. `response` already appears as a member name in `status.response`. That is member access on a different object, so it doesn't conflict, but the line becomes `response.status.response`, which I'm fine with. I still need to check that the class or its base view model has no field or property called `response` or `request`. A local would quietly shadow it, and later code could end up using the wrong one. In `GetMerchantsListAll`, `GetParkingEventPrice` and `GetTransactions`, the variable is declared outside the try block and returned after it. The rename has to cover the declaration, every use inside the try and the final `return`. The catch blocks only use `e`, so they don't change.

Apart from this file, the rename doesn't leak anywhere. These are locals, so no caller, binding or serialized shape depends on them. The public members `MerchantsCollection`, `ZonesCollection`, `ZoneDetail` and the method signatures keep their names and types. The request object properties, such as `duration` and `zoneID` on `HubParkingPriceRequest`, also stay the same. Only the variable that holds the request changes name.

Since behaviour shouldn't change, the useful test is one that would catch a slip in the rename. For `GetParkingEventPrice` and `GetTransactions`, a test should check that the returned object is the one the service produced. It should also check that an empty, non-null response comes back when the service call throws. For `GetMerchantsListAll`, it should check that `MerchantsCollection` ends up holding the returned `merchants`. A clean build matters too, because a missed occurrence of `l` would stop compilation rather than fail silently.